The player class carries two alias tables for its states whose names mislead: the spotting look is called INTRO, stopping in a lane is READY_TO_FALL, the trick is JUMPED, and so on. A second table exists only to give the élan QTE a different name. Readers of the tracker, level and tests cannot tell which real state is meant. Every caller should use the real state names, and the aliases should go away.

Today Player exposes a nested STATE class (INTRO, INDESTRUCTIBLE, RELOAD, GROUND_UP, READY_TO_FALL, DEAD, STUCKED, JUMPED, END_LEVEL) and a playerState class with a single QTEElan constant. Each maps onto a value of the State enum or C.PLAYER_STATE_END, as ints because isInState and switchState take ints. The names hide what they stand for, and JUMPED for QTE_TRICK_VALIDATION is an example. Once both classes are removed, every reference must move. Production code (Tracker, LevelManager, WaypointsEvents) goes to the C.PLAYER_STATE_* constants, which the old doc comment describes as holding the same values. In these module tests, three places use Player.playerState.QTEElan: the StartRunUp wait, the switchState in the band-position loop, and the per-bump wait.

For the tests I use (int)Player.State.QTE_ELAN_VALIDATION rather than C.PLAYER_STATE_QTE_ELAN. The enum member is exactly what the removed alias was defined as, so the test keeps checking the same value without depending on the two stay in step. The cast is needed because isInState and switchState take ints. Behaviour should not change. StartRunUp still waits up to 10 frames for the élan state, and the bump loop still pairs that state with refBandeElan being "BandeElan" + bump. The existing tests already pin this down. Any other reference to the two removed classes elsewhere in the project still needs a search.